The Harmony verification code uses cramped or misleading local names. In the grass collider check, the patch-info local is called `p`, which is also the usual lambda name for a patch. Rename these locals consistently and descriptively so the checks read clearly, with behavior unchanged.

In the ColliderGround verification, `Harmony.GetPatchInfo(hook.target)` is stored in a `Patches p`, and the prefix count uses a lambda parameter `f`. That inverts the convention used elsewhere in the project, where `p` is a single patch inside a lambda. Sibling files drift the same way: `u`, `method` and `h` for patch info or a Harmony instance, `controller` for a Harmony instance, and unclear names like `nave` for IL instructions. I'll settle on `info` for a `Patches` result, `p` or `patch` for the lambda element, and `harmony` for a `Harmony` instance. In the other file, the fields become `intervalGetter` and `enabledGetter`, because they hold getter methods.

This is a pure rename. The null-conditional `info?.Prefixes.Count(...) != 1` keeps its meaning: a null info still compares as not equal to 1, so unpatching still happens. The `Any` over hooks, the owner and `PatchMethod` comparisons, and the log messages stay the same. No new test is needed. The existing checks should pass unchanged, and the build should show that no reference to an old name is left behind, including uses of the renamed fields elsewhere in their files.